Two problems come up in the Mexico route refill and stacker-change handling. When preparing a terminal refill, a failure to build the refill operation is ignored, so the terminal is refilled anyway and can be reported as refilled OK. When confirming stacker changes, a terminal that was already confirmed is checked again on every pass, and the cashier stacker-change movement can be recorded more than once for it. The wait also only ends early if every terminal confirms in the same pass. A failed build should mean no refill, and each terminal should be confirmed and recorded once, with the wait ending as soon as all are confirmed.

In the refill path I call `_session_operations.BuildRefill(...)` and throw away its Boolean result, then set `SetRefillOK` from `RefillTerminal` alone. If the build fails, the refill still runs on a half-prepared operation, and `IsRefilledOK` can be true. The fix is to keep the result and combine it with a short-circuit AND, so `RefillTerminal` is never called after a failed build and the terminal ends up not refilled OK. The code after `IsRefilledOK` then takes whatever path it already has for a failed refill, which I should check still behaves sensibly when nothing was attempted.

The stacker-change wait polls for up to `MAX_TIME_SECONDS_TO_VALIDATE_CHANGE_STACKER` seconds. On each pass it recomputes `SetChangeStackerOK` from `IsProcesed` for every terminal. `_terminals_processed` starts from zero on each pass, so the loop can only end early when every terminal reports the change in one pass. Worse, a terminal that is still in PENDING_TO_CLOSE on later passes gets `InsertCashierMovements` with TITO_CHANGE_STACKER again each time. That duplicates movements in the cashier session.

I keep a list of confirmed terminals outside the while loop. A terminal on that list is counted and skipped. A newly confirmed one is added, gets its single movement, and is counted. I could instead trust `IsStackerChangedOK` from the previous pass, but that flag is what gets recomputed, and its state from before the loop is unclear. An explicit set of confirmed terminals is clearer. For the handful of terminals involved, a `List` is enough. `Contains` probably relies on reference equality unless `TerminalCollectRefill` overrides `Equals`, which I still need to look at.

One consequence is that a confirmed terminal is no longer re-queried, so a later change in its collection state is not seen. Tests should cover these cases:
- Terminal A confirms on pass one and B on pass two: the loop exits after pass two with exactly one movement each.
- A failed `BuildRefill`: `RefillTerminal` is never called, and the terminal is not refilled OK.